The HockeyApp Android binding does not expose the fluent setters of `HttpURLConnectionBuilder` to C#. `SetBasicAuthorization`, `SetHeader`, `SetRequestBody`, `SetRequestMethod`, `SetTimeout`, `WriteFormFields` and `WriteMultipartData` exist on the Java side, and the class already has Java-to-managed callback glue for them. Managed code still cannot call them or override them.

These methods should work from C# the way any other bound Java method does. Each should return the builder so calls can be chained. A C# subclass should be able to override a method and call the base implementation. Several other bound classes have the same gap and need the same fix.

For each setter, `HttpURLConnectionBuilder` already has a connector handler. The handler converts the incoming JNI arguments to managed values: strings through `JNIEnv.GetString`, the map through `JavaDictionary<string,string>.FromJniHandle`, the URI list through `JavaList<Uri>.FromJniHandle`. It then calls `__this.SetHeader(...)`, `__this.WriteFormFields(...)` and so on. It also keeps a static method-ID field such as `id_setHeader_Ljava_lang_String_Ljava_lang_String_`. The managed instance methods those handlers call, however, are missing. The handlers point at methods with no body, the cached ID fields are never filled, and C# users have nothing to call. The class probably does not even build in this state.

My plan is to add one `public virtual` method per handler, each returning `HttpURLConnectionBuilder`. Each method carries a `[Register]` attribute whose Java name, JNI signature and connector name match the existing `Get…Handler` exactly; otherwise the connector wiring breaks. Each body follows the pattern the rest of the binding uses. It looks up the method ID lazily against `class_ref` and caches it, builds a `JValue[]` of arguments, and then branches on `GetType () == ThresholdType`. The exact bound type takes a plain `CallObjectMethod`. A managed subclass takes `CallNonvirtualObjectMethod` against `ThresholdClass`.

That branch is the reason I am not simply always calling virtually. If a C# subclass overrides `SetHeader` and calls `base.SetHeader`, a virtual JNI call would dispatch back into the Java callable wrapper. That lands in the override again and recurses. Making the methods non-virtual would avoid the recursion, but it would conflict with the `[Register]` connector design, which exists so Java can reach managed overrides. The result is wrapped with `Java.Lang.Object.GetObject<HttpURLConnectionBuilder>` and `TransferLocalRef`, so the returned local reference is consumed. Since Java returns `this`, that call probably hands back the existing peer.

Argument marshaling depends on the parameter type. Strings go through `JNIEnv.NewString`. The field map goes through `JavaDictionary<string,string>.ToLocalJniHandle`, and the URI list through `JavaList<Uri>.ToLocalJniHandle`. The `Context` is passed straight into a `JValue` because it is already a Java object. Every local reference I create is deleted in a `finally`, so an exception from the Java side does not leak it. `SetTimeout` takes an `int`, so it has nothing to free and its `finally` stays empty, which keeps it in line with the other methods. Null strings or null collections should come through as null handles, and `DeleteLocalRef` on a zero handle ought to be harmless, but I still need to check that. `WriteMultipartData` has to release both of its collection handles even when `context` is null.

The same gap shows up elsewhere. The metrics model classes have getters but no setters for `Id`, `IsFirst`, `IsNew`, `Ip`, `Language`, `Locale` and similar properties, and they lack a protected `AddToHashMap`. A prefs helper is missing `GetFeedbackTokenFromPrefs`, `GetNameEmailFromPrefs` and probably more. I'll fill those in with the same shape: property setters calling `CallVoidMethod` or `CallNonvirtualVoidMethod`, and the same cached-ID and local-reference handling. I also need to look over the remaining bound classes for handlers whose managed target is missing.

For tests, the binding first has to build. After that, a chain such as `SetRequestMethod("POST").SetHeader("a","b").SetTimeout(1000)` should return a builder wrapping the same Java object each time. `WriteFormFields` with an ordinary dictionary should reach Java with the right entries. A C# subclass that overrides `SetHeader` and calls `base` should reach Java once without recursing. It should also be invoked when Java code calls the method. Repeating calls in a loop should not run out the local-reference table.